NoiseWalker's layer classes depend on the old UtilityLorvelio helper library through its JSONLorvelio and MathLorvelio classes. That library is being replaced by a shared helper set inside NoiseWalker. This layer should build against the new helpers and keep parsing StepFunction settings and stepping iValue exactly as it does today.

This layer reads its settings from a JObject. Today it parses the StepFunction setting string with JSONLorvelio.JSONParseJArray and passes the array to StepFunction.ReadSettings. In AnimationFrameStep it rounds each stepped iValue with MathLorvelio.RoundToInt. The replacement namespace UtilityAki provides JSONAki.JSONParseJArray, which calls JArray.Parse, and MathAki.RoundToInt, which calls Utility.MathRoundToInt. So I swap the using directive and the two class names. I don't add anything that would change behaviour.

I keep the strict parse instead of switching to JSONTryParseJArray. The try version would turn malformed input into an empty array without any error, which is a behaviour change and doesn't belong in a rename. The other layers move to the new names in the same way, but FilterByJSON also changes the key AddFilter writes from "Filters" to "Filter", and any leftover UtilityLorvelio references in the project still need a look. A test should check that a StepFunction on iValue rounds the same way as before, and that an unknown variable name still throws.